Chart and dashboard notifications each have their own copy of the logic that finds the matching notification rules and works out who gets notified. The two copies can drift apart. Both should behave identically, and a fix to one should apply to both.

Today the chart `notifyEvent` opens a `DashboardAppDataEntities` context and selects the `tbl_NotificationEvents` rows that match. A row matches when its `ObjectType` is Chart, its `ObjectId` is the chart id or 0, and it lists the event type. For each row it takes the union of the directly assigned users and the members of its roles, then calls `sendNotify` with the row's alert types and color. The dashboard `notifyEvent` repeats this, differing only in `ObjectType.Dasboard` and the menu id. I'll move that body into one private `notifyEvent` that takes the object type and id. Both public methods keep their signatures and just forward. That is less churn than changing any callers.

The chart path passes a `GetChartMessage` where the shared method takes `IGetMesssage`, so I need to confirm the former implements the latter. The two public methods probably sit in one partial class, which also needs checking. Once the chart body is gone, `System.Linq` and `EDMs` are no longer used in this file, so their imports can go. Tests should pin down four things. A chart rule fires for its own chart id and also when its `ObjectId` is 0. A dashboard rule with the same id does not fire for a chart. A user who is both assigned directly and reached through a role is notified only once.